Looping over this document-input collection with foreach hands back the collection itself, so nested or parallel loops over the same instance share one position and interfere with each other. Separately, removing the last remaining item empties the collection but still reports failure. Each foreach should get its own position, and a removal that succeeds should report true.

Right now GetEnumerator returns this. The collection doubles as its own enumerator, so every foreach drives the same m_indexer through defineIndexer. An inner loop, or a second loop running alongside, moves the outer loop's cursor. The simplest remedy the code suggests is to reset the indexer in GetEnumerator, but that still leaves one shared cursor. Returning defineDocInputCollection.GetEnumerator() gives each loop a fresh, independent enumerator over the backing array. I keep this class's own MoveNext, Current and Reset for callers that use them directly, and I reword the comment on defineIndexer so it says that cursor serves only those members. The removal method has a separate problem. When newlength is 0 it calls Clear but never sets retVal, so it returns false even though the item is gone. Setting retVal to true on that path fixes it, and the comment should no longer say the call returns false. The same two problems exist in the sibling collections (output documents, languages, spelling words, dictionary sections, zones), so they need the same fixes.

Tests should check three things. First, a nested foreach over one instance visits every pair of items. Second, removing the only item returns true and leaves the collection empty. Third, an out-of-range index still returns false.